The cube script wraps integer random draws and already-whole values in floor-to-integer conversions that do nothing. The spawn bounds are also kept as floats even though they only ever hold whole numbers. This makes the code look as if float maths were involved, so readers second-guess ranges that the comments explain carefully. I'd like the random-number handling in the cube behaviour, and the matching colour picker in globalVars, to read as the plain integer logic it is. Spawn counts, positions, sizes, colours and potato odds must behave exactly as they do now.

Every random draw in this script calls the integer overload of Random.Range: 0 to 8 for the spawn count, 1 to 4 for the colour, 1 to 5 for the size, and 1 to potatoChance for the potato roll. That overload already returns an int and excludes its maximum, which the comments rely on. Wrapping the result in Mathf.FloorToInt only widens it to float and floors it back to the same value. In placeRandomly the four bounds are floored once when declared but stored as float. Then each loop pass floors them again before they go into Random.Range. The ints involved are small, so the round trip through float is exact and none of this changes any result.

The simplest fix is to drop the conversions at the draw sites and declare minWidth, maxWidth, minHeight and maxHeight as int. They are still computed with one FloorToInt each from orthographicSize and aspect, because that is where a real float becomes an integer. Those four declarations are the only place in placeRandomly where flooring does any work. Keeping them int means Random.Range(minWidth, maxWidth) picks the integer overload directly, so no float can slip in and quietly select the float overload. I'm not swapping the draws for the float overload plus flooring. That would change the exclusive-maximum behaviour that the "0 to 7" and "1 to 9" comments describe.

The one spot to check is randSize. With the floor gone, Random.Range(1, 5) * sizeMod is assigned straight to an int, so sizeMod has to be an int. If it were a float, the old code would have compiled and the new code won't. The call placeRandomly(1, 4, potato) passes integers, so the parameter is probably already an int, but I need to look at the signature. The colour picker in globalVars has the same redundant floor around Random.Range(1,4). The comments say both pickers must stay in step so cube colours can match, so I'll change it the same way. The draw range there stays 1 to 4, so both still produce 1 to 3.

No behaviour should change, so any test should pin down the ranges. The spawn count should fall in 0 to 7, and colours in 1 to 3 for both pickers. Potato rolls should fall in 1 to potatoChance minus one, and sizes should be 1 to 4 times sizeMod. Spawn positions should stay within the floored bounds, with the upper bound excluded. It's also worth checking that a degenerate case where the min and max bounds are equal still behaves as before.